The muster roll test that checks an employee name containing an apostrophe ("Ben O'Thomas") still pulls the viewer link and the saved filter string out of the page scripts with its own regular expressions and unescaping. That copy is hard to read and can drift from how other tests read script strings. I want the test to read those two quoted script values the same way as the rest of the suite, while still proving that the quoted name survives whole in the viewer link and in a save-and-restore of the filters.

The test declares a Literal pattern for a single-quoted script string with backslash escapes. It matches "window.open('" followed by that literal and ",''" to get the viewer URL, and "hdnFilters').value='" followed by the literal and ";" to get the saved filters. It then runs Regex.Unescape on the captured group. Each match has an Assert.True with a message like "no whole viewer link" to make sure the string was not cut short at the escaped quote in O'Thomas. The pattern and its unescaping live only inside this test.

I plan to replace both extractions with ScriptString, which takes the response and the script text just before the opening quote, for example "window.open(" or "hdnFilters').value=". It is probably meant to be shared within this file, so quote and escape handling sits in one place. I still need to check what it does when nothing matches or the literal is not closed. The explicit Assert.True checks go away, so the helper has to fail loudly in those cases. If it returns an empty or partial string, the later assertions would give confusing failures. I also need to check that it unescapes \' back to an apostrophe, as Regex.Unescape did here.

The rest of the test keeps its checks. The URL must contain "&EmpName=O'Thomas&", and following it must list exactly E002. After saving, the reloaded dialog must show O'Thomas, and posting the filter string back into hdnReportFilters must restore O'Thomas in txtEmployeeName.